Sound effects are chosen with bare numbers such as 5, 4, 8, 14 and 17, so a reader cannot tell which clip a call plays. The comments then have to say "sound 5", and the same numbers repeat across many files. The Escape handler's button sound should be chosen by a readable name that matches the rest of the audio calls.

When the Escape handler runs, it calls OnEscControl and then checks whether OnEscControl still equals a fresh GameAction built on MainMenuSelectionButtonEvent.Instance.OnCloseSelectionLeave. If it does, it calls GlobalLogic.Instance.OnPlayAudio(5, 0f). The literal 5 is the button click, and the comment has to call it "sound 5" because nothing else names it. The same 5 appears in the main menu, the energy alert and the video button. Other literals mean the alert, getting energy, adding energy, the background music and the selection unlock.

I am swapping each literal for a named constant on AudioConst and rewording the comment to say the BUTTON sound. The call stays the same, and the delegate-equality check and its null guard stay as they are. The one risk is a constant with the wrong value. AudioConst.BUTTON has to stay equal to 5 for behaviour to be unchanged, and so do the other constants against the numbers they replace. A small test that asserts each constant's number would hold that mapping in place.